Section names that come with a library or category prefix are not reduced to the bare profile token when the prefix is separated by a single comma, for example "Steel, HEA200". Only names with two or more commas get trimmed. Names that carry a decimal comma in their dimensions, such as "Rectangle, 200,5x300", are cut in the wrong place and lose part of the dimension. The section name parsers should drop whatever comes before the last comma that acts as a separator, and leave decimal commas inside numbers alone.

All three section name parsers in this file share the same prefix handling. They trim the raw string, find the first and last comma, and keep only the text after the last comma, but only when the last comma comes after the first. So a name with exactly one comma is never trimmed, and "Steel, HEA200" reaches NormalizeParametricSectionNameToken, or the third parser's own token cleanup, with the prefix still on it. The rule also treats every comma as a separator, so a decimal comma in something like "200,5x300" becomes the cut point and the token keeps only "5x300".

I'll drop the first-comma requirement and decide per comma whether it is a separator. Starting from LastIndexOf(','), while the comma has a digit on both sides I treat it as a decimal comma and step back with LastIndexOf(',', lastComma - 1). Then I cut after whatever comma is left. I prefer this to splitting on ", " with a space, because some sources probably write the prefix without a space. The same logic goes into all three methods so they stay consistent. Nothing after the split needs to change.

Some edge cases need care. The loop requires lastComma > 0, so src[lastComma - 1] never reads below index 0, and LastIndexOf never gets a negative start index. A plain "200,5" ends with -1 and stays whole. A comma at the very end fails the lastComma + 1 < src.Length check, so nothing is stripped, the same as before. "Profile,200,5x300" should give "200,5x300". Tests should cover the one-comma prefix, a decimal comma with and without a prefix, a decimal comma alone, and a trailing comma.